The printed penetrometer report still shows the Calrara logo, both in the header (including the fallback when the custom image can't be loaded) and in the small instrument box, and should show the Omnia logo instead. The relative density column should also be drawn with the same bar chart as the other result columns, so the sheet looks consistent.

In this drawing module the header block tries to load a user image and, on failure or when none is set, falls back to LogoCalrara; the instrument box uses LogoCalraraPiccolo. Both fallback paths of the header need the new logo, not just one, or the old brand shows whenever loading throws. I switch them to LogoOmnia and LogoOmniaPiccolo and probably should check that those resources exist with sizes similar to the old ones, since DisegnaImmagineCentrata fits whatever it gets into the rectangle.

The relative density column uses DisegnaGraficoDP, while the shared DisegnaGrafico now draws bars per result depth in the same row bands as the depth column, with ticks and the value written on each bar. gs_risdp_dr has to be an Integer array for that overload; otherwise DisegnaGraficoDouble is the right one, so I need to confirm its type. Values of zero or less leave their band empty, and if none is positive nothing is drawn. A test should check that the header fallback paths and the instrument box draw the new logo, and that the density bars line up with the depth rows.